The engine client builds every request URL from its `host` field, but the constructor never stores the host it is given. Every request therefore goes to a URL with no server part and cannot reach the backend. The client should keep the host it was constructed with for its whole lifetime, just as it already keeps the device id. At the same time, the banners, create-wallpaper and upgrade-check calls are no longer wanted on this client. They should go, so the client only offers endpoints the app still relies on.

In the constructor, only the `userTokenReader` is assigned and the device id is cached through `GetDeviceId()`. `host` is never stored. Each request method, such as `GetRanks` or the wallpaper filters call, builds its URL as `$"{host}{Constants.SomePath}"`. With the field never set, every URL is just the bare path. The fix is to assign `this.host = host` in the constructor, next to the other assignments. A value named `host` is in scope there, probably as a constructor parameter. I could instead pass the host into each method or read it from configuration on every call. Both would change many signatures and would break the pattern the class already follows for the device id, which is read once and kept.

I am also dropping `GetBanners`, `CreateWallpaper` and `CheckUpgrade`. `GetBanners` had awkward query building: it appended "?" when either filter was present, prefixed each filter with "&", then replaced "?&" with "?". `CreateWallpaper` was the one call that serialized its request with `JsonConvert.SerializeObject` instead of passing a dictionary like the others. Before deleting them I need to search the project for callers, including any interface these methods might implement. I also need to decide whether `BannersResp`, `CreateWallpaperResp`, `CreateWallpaperReq`, `CheckUpgradeResp` and the matching `Constants` paths become dead and should be removed. The Json.NET import may also become unused here if nothing else in the file uses it. Separately, a stale doc comment on the Webview `IBridgeDelegate` is being cleaned up in the same pass.

A test should build the client with a known host and check that a request such as `GetRanks` targets that host followed by `Constants.WallpapersRanksPath`. It should also cover a null or empty host, since the constructor will store it as given.